The public property on the Log class that holds text-anonymization mappings is misspelled "AnonimizationMappings". Callers in the Mac installer startup code and the logging tests have to repeat the typo, and it makes the API look careless to anyone who finds it. Please rename it to the correct spelling, "AnonymizationMappings", and update every caller. While in this file, tidy up a couple of unhelpful names: a static field that nothing appears to use, and loop variables with cryptic one- or two-letter names. Logging behaviour must not change.

The Log class exposes a ConcurrentDictionary named AnonimizationMappings. The static constructor creates it with ordinal string comparison. When a message is not a file path, each non-empty key found in it is replaced by its value before the message is queued. The name is simply misspelled. It is public, so I can't fix it in one place. The Mac installer startup paths call TryAdd on it, and the logging test both sets an entry by indexer and removes it with TryRemove. All of those have to be renamed in the same change, or the build breaks.

I'm renaming outright rather than keeping an obsolete alias under the old name. The callers I know of live in this same solution, and a forwarding property would keep the typo in the API for no clear benefit. Other assemblies may still reference it, so that still needs a quick search before I drop the old name. There's also a static ThreadStart field, dj, declared beside the writer thread. It appears unused, so I'm removing it, after confirming nothing else in the class touches it. The loop variables in QuitWriters (w) and in the anonymization loop (de) become logger and mapping, which read better.

None of this should alter behaviour. The dictionary, comparer, loop order and replacement logic all stay as they are. The existing test, which maps a user path to "<USER_HOME>" and checks the written log, should pass once it uses the new name. That confirms the mapping is still applied end to end.